The documentation dialog (the form that lists installed help documents) shows wrong captions in some cases. Its title, its "Ouvrir" button and its instruction label ("Choisissez le document à ouvrir :" or "Aucune documentation n'est installée.") are looked up under resource identifiers that do not match these texts. Every caption should show its intended wording or the correct translation.

In Formulaire_Localiser and in the routine that fills lst_Documents, each caption goes through _oBag.Local.GetText with an identifier and a French default. The title uses "_#2901" and the two lbl_Titre messages use "_#2902" and "_#2903". These are probably not valid entries for these strings in the resource table, or they point at unrelated text. The "Ouvrir" button uses "_#0962", which probably also does not give the right "Ouvrir". The same kind of identifier cleanup is going on in other forms such as frmRapportFinal, frmListeRoot and claWinPrint.

I will point btn_Ouvrir at "_#2064", which I take to be the shared entry for "Ouvrir". The three strings without a proper entry yet will use the placeholder "_#0000". I expect that placeholder to make GetText return the French default, but I still need to check that in GetText. I am not inventing new numbers, because the resource catalogue is managed elsewhere. "Fermer" keeps "_#0684". A test should open the dialog with documents present and with none, in a non-French locale as well. It should check the title, both label messages, and that the button reads "Ouvrir".